Precursor-related peak removal is wrong for multiply charged precursors. The water and ammonia neutral-loss peaks are looked for at the full neutral-loss mass below each precursor isotope, no matter the charge. At charge 2 or higher, the real loss peaks are left in the spectrum and unrelated peaks can be removed instead. Loss offsets should scale with precursor charge, the same way the isotope spacing already does. Separately, window peak picking reaches fewer peaks than the configured maximum depth whenever the minimum depth is above one. It should honour the maximum picking depth.

In the precursor cleanup loop, each isotope target is built as the monoisotopic m/z plus i times C13 divided by precursorCharge, so the isotope spacing already respects charge. The neutral losses do not. The code subtracts H2O, NH3 and their combinations (up to two of each) directly from that m/z target. A neutral loss of mass M moves a z-charged ion by M/z in m/z, so the current offsets are only right at charge 1. At charge 2 the code matches peaks a full water mass below the isotope. Those may be real fragments that should stay, and the true loss peaks at half that distance survive.

I will compute charge-scaled h2o and nh3 once, before the loop, as H2O and NH3 divided by precursorCharge. Then I use them in all eight loss combinations. That mirrors how C13 is already handled, and it keeps the loop body easy to compare against the comment above it. Charge 1 behaviour stays identical. The low-mass-ion matching in the same loop does not depend on charge, and I leave it alone. Division by precursorCharge already happens for the isotope step, so a zero charge would already be a problem there. Whether callers can pass zero probably still needs a look.

The picking depth used PickingDepthMax minus PickingDepthMin plus one. That only equals the maximum when the minimum is 1. With a larger minimum, fewer peaks can be reached per window than configured. I will set reachableDepth to PickingDepthMax. How reachableDepth is consumed further down needs a check to confirm it is meant as an absolute count.

Tests should cover three cases. First, a charge-2 precursor with a peak at mono minus H2O/2 is removed, and a peak at mono minus full H2O is kept. Second, charge-1 results are unchanged. Third, picking with PickingDepthMin above 1 can reach PickingDepthMax peaks.